Every enemy script keeps its reference to the MainPlayer in a field called playerisenemy. The name wrongly suggests the player is an enemy, and anyone reading the turret, spawner or enemy code trips over it. Give the field a plain name that says what it holds: the player. Behaviour must stay exactly the same in TrapEnemy, EnemySpawner, FlyingEnemy and Enemy.

In TrapEnemy the private MainPlayer field is set once in Start with FindObjectOfType. After that it is only read to check OnGround1, OnGround2 and OnGround3 against the turret's floor1, floor2 and floor3 flags. That check decides whether LookAtTarget runs within MaximumLookDistance and whether Attack runs within MaximumAttackDistance. Nothing in this file depends on the name playerisenemy beyond those reads. The private field is not serialized by Unity, so renaming it loses no inspector data. The same holds for EnemySpawner, FlyingEnemy and Enemy, which all use the same field name.

I'm renaming to player in every class instead of introducing a shared base class or a singleton accessor. A rename keeps this change behaviour-neutral and easy to review. It also leaves the FindObjectOfType lookup and its null risks exactly as they are. The long floor comparison stays duplicated across the look and attack branches, just with the new name. Any other scripts that use the old name probably need the same treatment, so I'll search the project for playerisenemy. If the project compiles and no reference to the old name remains, that is the real check. A quick play test on each floor should show the turret looking and firing only when the player shares its floor.